Our message deserialization accepts whatever type a byte stream names and builds it. The byte-array decode in the SysLog library and the network-stream receive path should only produce the message types we actually exchange, and refuse everything else, without breaking current peers.

Right now the byte-array decode returns null early for an empty input. Otherwise it wraps the bytes in a MemoryStream and calls Deserialize on a plain BinaryFormatter. No Binder is set, so type resolution follows whatever assembly and type names the stream carries. The receive path in the other file does the same directly on ConnectionHandle.GetStream(). Replacing BinaryFormatter with another serializer would change the wire format and break existing senders. Attaching a SerializationBinder keeps the format and controls which types get created. I'll use one shared singleton from the Infrastructure namespace in both places, so the allowed list lives in a single spot and the two paths can't drift apart.

The binder has to cover the whole object graph, not just the top-level message. That means member types, arrays and any generic collections. Otherwise legitimate messages will start failing. An unknown type should throw rather than quietly map to something else. On the network side, the existing try around Deserialize probably absorbs that, but I still need to check what it returns.

Tests should round-trip every known message type through both paths unchanged. They should also check that a stream naming an unlisted type fails instead of returning an object.